The game test harness has no way to drag a finger across the screen, so tests cannot scroll pooled lists or move sliders as a player would. The shop gacha test should reach its rewards in the present box by scrolling the list, not by assuming the row is already there.

Right now the shop test claims one of the rewards from the present box by clicking 00004/Row(Clone) and expects 數量：500. The rewards are the box's fifth and sixth presents, though, and the list probably builds only five pooled rows. A sixth row should not exist until the list is scrolled. Since the harness cannot drag, the test picks a row that is on screen instead of the one a player would have to scroll to. The menu test has the same gap: it pokes sliderValue on UISlider by reflection instead of moving the slider.

Once the harness takes a "drag x1 y1 x2 y2" command, I can make the test state the pooling. Clicking 00005/Row(Clone) first should fail with "no such object". Then a drag from the list's fourth row, at y 170, up to y 420 scrolls that row in. I then click it and confirm, and I expect the received amount to read 數量：1.